A screen that is supposed to stay visible (the always-visible navigation item) disappears as soon as another screen opens on top of it, even though it was never closed. It should stay shown underneath the newer screen for as long as it is open, and hide only when it is itself closed. Without this, screens meant to persist as a backdrop vanish during ordinary navigation. The behaviour should also be covered by the client's foundation tests.

AlwaysVisibleNavigationItemBehaviour already ties its GameObject to its open state in a couple of places: it calls gameObject.SetActive(IsOpen) in one of its methods, and its Open override shows the object. It does not override SetActive, though. My guess is that when a sibling opens, the navigation deactivates the previous item through that call, and the base implementation then hides the object, regardless of the item still being open. The cause is probably this missing override, not the navigation parent, so I want to fix the item rather than teach UiNavogationItemsBehaviour to skip certain children. Other screens should keep hiding normally. The override should run base.SetActive(isActive) first, so any bookkeeping in the base still happens, and then set gameObject.SetActive(IsOpen). That keeps visibility tied only to whether the screen is open.

The foundation tests should pin down this exact sequence. Create and activate a UiNavogationItemsBehaviour root. Parent an always-visible screen and a plain UiNavogationItemBehaviour to it, and register both with AddedChild. Open the screen, then the plain one, and assert the screen's GameObject is still active. Then close the screen and assert it goes inactive. The close step matters: without it the test would also pass for an item that simply never hides. I need the SceneFiles helpers and the UINavigation namespace in the test file, and the class summary should now mention navigation.